The merge, pallet and split tests lean on the same few seeded tags as other tests: they read ...04, merge or pallet it onto ...03, and assert on the result. These tests change data, so a test that also uses those tags can see them already merged or palletised, depending on run order. Each of these three flows should run on a pair of seeded tags that nothing else touches. They should still prove the same things: one scanned serial, the exact success or refusal message naming the target, and a merged quantity of 2.

Right now the merge test pushes `MergePage` and calls `AppHost.Read` with ...04 and ...05. It waits for ...05, queries, and expects `ScannedSerials.Count` to be 1. It then confirms, types ...03 as the target, and waits for "1 serials merged into F80100000010000000000003". Last, it asserts through `SyncService.GetSerialByLoc` that the quantity on ...03 is 2. The pallet test reads ...04, puts it on pallet ...03, and checks "1 serials on pallet …03". The split test copies the seed, merges ...04 into ...03 with `UpdateMergeSerial`, keys in "…03 ", and expects "Cannot split 2 off …03".

So ...03 and ...04 are used by three flows that all change them, and probably by other tests that read the seed too. The merge and pallet tests seem to run against the shared fixture, not a private copy, so whatever they leave behind on ...03/...04 leaks into other tests. I want these flows on their own tags. The plan is to move the target from ...03 to ...05 and the source from ...04 to ...06 in all three tests.

The split test already shows another way: copy `_server.Seed` to a temp file and start a server on it with `_server.On`. The reworked unpair test goes further and builds its own seed with extra tags. I could give the merge and pallet tests private servers too. But that is a bigger rewrite for what is really a clash over which tags each test uses. Renumbering keeps the tests as they are and only moves them onto tags no other test needs. I should still check that ...05 and ...06 exist in the seed as active serials in the right warehouse, each with quantity 1. Otherwise the merged quantity of 2 no longer holds.

There is one detail in the merge test. It currently reads two tags but expects only one serial after the query. The second tag in the read seems to be there to prove that something gets filtered out. After the change the read becomes ...06 and ...04, with a wait on ...04. I need to confirm in the seed that ...04 still behaves the way the old second tag did and stays out of the scanned list. If it doesn't, the count of 1 breaks, and the real cause is hidden behind a timeout in `AppHost.Until`.

The EPC is part of every assertion string, so each string has to move with the tag. That covers the `WaitFor` on the barcode page, the typed `SerialEntry`, the dialog messages for merge, pallet and split, the `GetSerialByLoc` lookup, and the `Screen.Answer` input with its trailing space. If I miss one, the test just waits until it times out. In the split test the source list passed to `GetSerialByEpcList` changes too, and `merged.Success` must still come back true.

The assertions themselves stay the same: one serial scanned, the exact success text naming the target, quantity 2 after a merge, and the split refused at 2 with "Cannot split 2 off" naming the target. What these tests should really show is that each flow works on its own tags and no longer depends on what other tests did to ...03 or ...04.